When I tap delete on a dependant and answer "No" at the confirmation, the app still shows "Dependant Removal failed … Please Try again." Cancelling is a deliberate choice and should end quietly. The failure alert should appear only when a confirmed delete actually fails.

The delete handler asks for confirmation with DisplayAlert and then sets `deleted` to false. The removal call runs only when `result` is true. After that, the handler shows the success alert and refreshes with `setDependants()` when `deleted` is true. Otherwise it falls into a plain `else` that shows the failure alert. When the user answers No, `deleted` stays false, so that branch runs. The comment above the flag even says this happens. The fix is to narrow the failure branch to `else if (result)`, so it runs only after a confirmed attempt. I also need to rewrite that comment to match.

I could return early when `result` is false, but a narrowed condition keeps the single flow and touches less code. Cancelling should show no alert and leave the list unchanged. A test should tap delete and answer No, then check that the last alert is still the confirmation prompt. It should then tap delete again, answer Yes, and see the success message.